The AdMob banner and interstitial wrappers have misspelled private setup methods, "InstentiateBanner" and "instantiateInterstitital". The same typos show up in the console log messages. The names and log text should be spelled correctly so the code reads cleanly and log output is easy to search.

In AdmobBanner, the private setup method that builds the BannerView with a SmartBanner size at the bottom position is spelled InstentiateBanner. It has two callers: the static accessor when _instance is null, and the Awake-style path that assigns _instance = this before DontDestroyOnLoad. The print statement inside it repeats the misspelling, so the log reads "[AdmobBanner]-> InstentiateBanner ()". AdmobInterstitial has the same issue with instantiateInterstitital.

The fix is a plain rename. I change each method declaration, both call sites in each class, and the logged string. The methods are private, so outside callers are unlikely. I still need to search the project for any reflection or SendMessage use of the old names, and for log filters that match the old text. I keep the interstitial's lowercase style instead of making both classes match, so the change stays a spelling fix. There is no behavior to test beyond compiling and checking the new log text.